Several parts of the program cannot reach the folders and shared settings they rely on. Parameterless `AppSettings.a()` is expected to return the data folder, the installation methods and the lighting fitting all at once, which cannot work. Other calls go through `b()`, `fhh` and `get_ColourSetting_FullPath()`. The bundled CSV tables are located three different ways: module path, base directory and data folder. I want one clearly named, consistent way to reach the shipped Data folder, the per-user output folders, the installation methods, the protective device library and the current lighting fitting, so that the program builds and every data file is found where it actually lives.

Right now the callers disagree with each other. The cable gland and direct-group tables build their path from `GetModulePath()`, the single-core group table uses `GetBaseDirectory()`, and the multicore, air-group, parallel-rods, supply and DXF readers call a parameterless `a()` and expect a folder string. Meanwhile `CableSizeForm` and `FastTestImportForm` call `a()` expecting an `InstallationMethodList`, and `TemplateEditor` calls it expecting a `LightingFitting`. C# cannot overload on return type alone, so these uses cannot all bind to `a()`. The XML exporters call `b()`, `OverloadSettings` reads `fhh`, and `ColourSettingsControl` calls a getter method instead of a property.

The fix is to give each of these things its own descriptive member on `AppSettings` and point the callers at it. Keeping the short names and adding parameters to tell them apart would just hide the ambiguity. Every data file, whichever way it was found before, then comes from one Data folder beside the program. That folder is probably whatever `c()` returns, combined with "Data". The path ends with a directory separator because its callers concatenate a file name onto it, as the comment in `ReportWriter` warns for the XML folder.

The user-side folders (XML, Templates, ToolTips, ColourSettings) share one helper. It takes the path from `GetUserDataPath`, creates the folder if needed and appends the separator, so a first-time user never hits a missing directory on export. I keep `f()` for templates because `TemplateEditor` already calls it and renaming it is outside this task. The two width converters are legitimate overloads of `a` because their parameter lists differ.

Edge cases come up in a few places. The installation method list is built lazily once and then shared. The lighting fitting stays null until one is chosen, and every `TemplateEditor` call site already checks for null. The protective device library reads the first .pddb file in the data folder. If the folder is missing, no file matches, or `LoadFromFile` returns null, the library is empty rather than null. This matters because `OverloadSettings` calls `TryGetValue` on it directly, and that would throw on a null library. Note that `IsDeviceSupported` dereferences the out value without checking it, which still needs a look separately. Width decoding falls back to the default, truncated to int, when the stored bytes are null or shorter than four. `DxfWriter` replaces "Data" with "Dxf" anywhere in the full path. That now depends on the folder naming and probably deserves a check.

Tests should pin down several behaviours:
- The data folder path ends in "Data" plus a separator.
- Each user folder exists after its accessor is called and ends with a separator.
- `GetInstallationMethods()` returns the same instance on repeated calls.
- `ProtectiveDevices` is non-null and empty when the data folder has no .pddb file.
- A width encoded by `a(int)` decodes back unchanged.
- Null input and a three-byte array both decode to the default.